The total bet, total win, free-game total and jackpot labels across the slot game panels get their coin text from a helper called `mp.bds`. Nothing in that name says what it produces. Readers of these panels cannot tell what format a label ends up in. Anyone adding a new panel has to guess which helper is the right one. I want every panel to get its coin amounts from one clearly named, shared formatting call that shows thousands-grouped output. All games should then display amounts the same way, and the display code should say what it does.

Each panel class has the same handful of methods. These are `SetTotalBet` and `ShowTotalBet`, `SetTotalWin` and `ShowTotalWin`, and the count-up methods that run `oj.bhsr` or `oj.bhst` tweens (`jsy` or `jta` in Lorvivio) and then write the final amount in an `OnComplete` callback. Every one of those writes goes through `mp.bds(value)`. In the free-game methods, the callback writes the amount and then starts a 1.5-second `oj.bhsu` scale tween (`jtb` in Lorvivio). That second tween removes both tweens from `_tweenerLst` and resets the scale. The portrait `V` labels either copy the landscape label's text or get the same call made for them. The code works, but the helper's name hides the format, and the same opaque call is repeated in dozens of places across Game19, Game20, Lorvivio, Evrolia and further panels.

The format is visible from one place only. Game20's win count-up reads the current label back by stripping commas and parsing it with `long.TryParse`, and its comment says "1,250" gives 1250. So the helper's output is comma-grouped digits, and at least one caller depends on that.

Renaming `mp.bds` in place would change the call sites but also every other user of `mp`. The tween helpers in `oj` probably format their in-between values through it too, and that still needs a look. I would rather route the panel call sites through a small, clearly named `CoinFormat.Grouped(long)` and leave `mp` alone. The helper is probably shared widely. A named entry point lets these call sites read clearly without touching the helper itself. The change at each site is mechanical: only the formatting call is swapped. The `if (label)` Unity truth checks, the copying to the portrait labels, the delays, and the `_tweenerLst` bookkeeping stay exactly as they are.

The main risk is a visible jump at the end of a count. The tween writes its in-between values with whatever formatter `oj` uses, and the completion callback then writes `CoinFormat.Grouped(value)`. If the two disagreed on separators or grouping, the label would flicker when the count finishes. So `Grouped` has to produce exactly what `mp.bds` produces. That includes zero, which Game20's failed-parse fallback also relies on. It also includes the largest `long` values, and negative amounts if those can ever reach a label, which I should check. Comma grouping must also stay, or Game20's comma-stripping read-back would parse the wrong number and the next count would start from zero.

This has to be done across every panel that uses the pattern, not only this one. Lorvivio, Game20 and Evrolia get the same swap. That covers their free-game, bet and win setters and their count-up callbacks, plus Evrolia's jackpot value label. Other panels outside these need the same treatment. Leaving some panels on `mp.bds` would defeat the point of having one named formatter. I should search the whole project for remaining `mp.bds` uses on coin labels.

A test should pin down that `CoinFormat.Grouped` matches the previous output for a spread of values: 0, single digits, 999, 1000, 1250 giving "1,250", millions, and `long.MaxValue`. It should also check that stripping commas from the output and parsing it gives back the original value, since Game20 depends on that round trip. If feasible, a play-mode check on one panel should confirm that a finished count-up leaves the label equal to `CoinFormat.Grouped(win)`, and that the portrait label matches the landscape one.